Both constructors of HotKeyEventArgs cast the key to object before handing it to KeysConverter.ConvertToString to build StringKey. The cast adds noise and nothing else. It should go so the code reads cleanly, while StringKey keeps producing exactly the same text as today.

Each constructor, the one taking a key and modifiers and the one that unpacks an IntPtr, sets Key first. It then builds StringKey by calling new KeysConverter().ConvertToString((object) this.Key). ConvertToString accepts an object, so a Keys value boxes implicitly anyway. The explicit cast changes nothing about which overload is chosen or what comes back. It is just clutter, and the same clutter appears twice. I am dropping the cast in both places and leaving the bit masking and modifier extraction untouched. I am not moving the conversion into a shared helper, because the request is only to tidy the expression.

Other files in the project probably carry the same pattern and are being tidied alongside, but that needs a look. Behaviour should stay identical. A test would build HotKeyEventArgs from a key and modifiers, and also from a packed param such as the 0x004B0003 example in the comment. It would assert that StringKey matches what KeysConverter gives for that key.